The EbxFieldMeta attributes on the __Id and SourceFile properties spell their last argument as (ushort)0, while other Sdk.Ebx classes write the same kind of argument in different ways. The explicit casts add noise and inconsistency. I want plain literals throughout, with no change to the metadata values.

Today both __Id and SourceFile pass (ushort)0 as the final EbxFieldMeta argument, next to plain integer literals for the type code (8310, 115) and the offset (8, 24). A constant 0 fits in a ushort, so C# converts it implicitly if that parameter is ushort, and the cast adds nothing. Adding casts everywhere would also make the code uniform, but it adds clutter to every attribute and still depends on each cast matching the parameter type. Dropping them keeps the attributes short and matches how the related classes are being cleaned up.

The one risk is overload resolution. If EbxFieldMeta has several constructors, or if a parameter type differs from what the cast implied, an uncast literal could pick a different constructor, so I still need to check its signatures. The same cleanup applies to EbxClassMeta and to the cast first arguments in other classes. A test should confirm the project builds and that reading the attributes back gives the same type codes, offsets, null type, false flag and 0 for each field.